The directions view model has names that don't say what they mean, and that makes it harder to follow than it should be. The command handler is called GetIndexFromButton, but it doesn't compute any index. It takes the tapped facility and opens a maps app with directions to it. The loop that builds map pins uses `x`, `option` and `myPin` for the facility, its position and the pin. Please rename these so the names match what the code does. Behavior must stay exactly the same. This is part of a naming cleanup across the app.

Today GetDirectionsCommand is a Command<Facility> wired to a private method named GetIndexFromButton. That method takes the tapped Facility as facilityObj. It checks Xamarin.Forms.Device.RuntimePlatform: on "iOS" it opens an Apple Maps daddr link, and on "Android" it opens a Google Maps link with saddr=My+Location. Both go through Launcher.OpenAsync inside MainThread.BeginInvokeOnMainThread. The name suggests it looks up a button index, and it doesn't. Anyone reading the constructor has to open the method to learn that it launches directions. In the parsing code, the loop over parsedFacilities uses x for each facility and option for the Xamarin.Forms.Maps.Position built from Latititude and Longitude. The new MapPins is called myPin before it is added to MapPinCollection.

I'll rename the handler to LaunchDirections and its parameter to facility, and update the constructor binding. Inside the loop, x becomes facility, option becomes position, and myPin becomes pin. The method is private and only referenced from the command constructor in this class. That makes the rename local, though a quick search for GetIndexFromButton elsewhere is worth doing. XAML binds to GetDirectionsCommand, not to the method, so bindings should be unaffected. I'm leaving the property name Latititude alone even though it's odd. It belongs to the Facility model and is probably referenced elsewhere, so renaming it would widen the change beyond variable hygiene. The URL strings, the platform checks and the doc comment stay exactly as they are.

Other files get the same treatment in this pass. One is the facility-table update that reads Selected_Facility. Another is the MidPoint helper, where MiddlePos and the misspelled cosBLan get fixed. The third is the patient tracking page, where proceedToNextPage actually means the patient wasn't found. None of these renames should change control flow. The inverted-sounding flag in particular needs its conditions kept logically identical.

Since this is a pure rename, there is no new behavior to test. A check should confirm that tapping a facility still produces the same Apple Maps and Google Maps URLs with the facility's coordinates. Pins should still carry the facility's Name, StreetAddress and a Position built from the same two fields. The project should compile with no leftover references to the old identifiers.